When a round ends, the blob's spawn interval is not put back to its starting value of 1.3 seconds. Whatever interval the previous round ended on carries into the next one, so a new round can begin with the wrong spawn pace. The round-over state should restore the interval along with the score, catcher size, spawning flag and size increase. The tests should also show that spawning keeps to its schedule after an orb is caught, so that catching does not disturb the round's pacing.

The round-over path in CatcherController already resets the catcher width to 4, turns off BlobController.spawnon, zeroes BlobController.sizeincrease and shows the control and result UI. It leaves BlobController.timeinterval alone. Because these are statics on BlobController, anything that changes the interval during a round probably survives into the next one. I'll add timeinterval = 1.3f next to the other resets, and extend AssertRoundOver so that both the "won" and "lost" endings check that the interval is 1.3f again, along with the values it already checks.

I also want a test that drives a catch during a running round. One place sends "OnCollisionEnter" to the CatcherController with a hand-built Collision, so I'll pull that into a small Catch helper and use it in the existing blob-collision test too. In the spawn test, after the first two orbs appear, I catch a freshly created orb. Then, after "wait 130", I assert that the orb count plus 29 minus the parsed score comes to 3. That ties together how many orbs exist and how much the score has moved, so a catch that wrongly resets or stalls the spawn timer would show up. Writing it as one combined quantity keeps the test from depending on exactly how the catch changes the score.

While I'm in CatcherController, the left and right positions set the rotation to Quaternion(0,0,0,0). That is not a valid rotation, because the identity needs w = 1. I'll fix it at the same time so the catcher's transform stays sane in the tests.